Tapping a goods slot does nothing today, even on slots that are meant to show a tip. A player who taps an item in their bag, a reward, or the no-goods tip should see that goods' tip. For goods the player actually holds, the tip should show that particular item and offer the actions for the place it was tapped from. Other goods should still get a tip from their table data.

Item_Good keeps goodsData (the table entry) and bShowTip, but it has no click handler. So a tap never reaches UIManager.ShowGoodsTip. The Goods overload of SetData turns the player's goods into table data through GoodsManager.GetGoods(gs.OrgName) and then drops the Goods itself, so a tip could never show per-item state such as count or actions. I'll add a goods field and an OnClick handler, which NGUI presumably calls on the slot's collider. The handler returns early when bShowTip is false or goodsData is null. Otherwise it calls ShowGoodsTip with the held Goods if there is one, and with the table data if not, passing posType in both cases.

Ordering matters. The GoodsData overload of SetData has to clear goods, or a reused slot would keep showing stale player goods. The Goods overload sets goods after it calls through, so that the clear doesn't wipe it. UIManager needs a ShowGoodsTip(Goods, …) overload, and the shared tip-opening code moves into one helper. Tests should check four things: no tip when bShowTip is false, no tip for an empty slot, the Goods path for held items, and that switching a slot to a GoodsData clears goods.